When the first data file is found corrupted, the check reports its error but marks the second file invalid and leaves the first file's status as it was. The validity flags can also keep values from an earlier run. Each flag should reflect only the current check.

Right now this routine starts with local ret1 and ret2 set to false but never touches Utility.secFile1Valid, Utility.secFile2Valid or Utility.SecureSectionValid up front. So whatever an earlier call left there survives any path that does not assign them, such as an exception or an early exit. Worse, the branch that shows READ1DATFileCorrupted assigns secFile2Valid and ret2. That looks like a copy of the file-2 branch. It can wrongly clear a good second file while leaving a possibly stale true on the first.

I will make that branch set secFile1Valid and ret1. I will also clear all three static flags at the top, next to the locals, so every run starts from a known state. Clearing them is cheaper and harder to get wrong than adding an assignment to every exit path.

A test should cover a corrupt first file with a good second one. It should check that secFile1Valid ends false and secFile2Valid is not cleared by that branch. It should also check that flags left true by a previous good run are reset. The message box on the corrupt path probably needs handling in tests; that still needs a look.